Using an inventory item after an earlier use request failed sends that stale use again, together with the new one. This wrongly repeats a move the server never made. Each inventory use should send only its own single stock move, whether the previous use succeeded or failed.

In UseItem I build a Move_Stock with buy_price and sell_price set to 0 and add it to `_list.listStock`. Send_Stock_Move then serializes the whole list. Nothing in this method empties the list, so every earlier move stays in it. That matters most after a failed request, whose callback does not run. The next click then posts the old move again alongside the new one. The doc comment even says each call "appends", which describes exactly this accumulation.

I'll clear `listStock` right before adding the new move. Clearing only in the success callback would miss the failure path, and that is the case that hurts. I'd rather not replace `_list` with a new object, because it is a public field and other code may hold a reference to it. I'll also update the comment to say the list holds a single move.

A test should delete the UseList_Move_Stock endpoint, use item 1050 twice, and assert that the sent JSON holds exactly one listStock entry.